Each UI test class carries its own private helper for clicking a toolbar tool by its caption key, and the copies already behave differently when a tool is missing. The tests should share one way of clicking a tool by its key, so fixes and behaviour stay consistent across suites.

WorkoutJobsTests has a private ClickTool(key As Integer) that resolves the caption through Id and walks the controls of its form field with a recursive FindTool. It asserts the item is not Nothing, performs the click and pumps Application.DoEvents. WindowJobsTests has its own ClickTool(form, key As String) that gathers every ToolStrip with a recursive lambda and takes the first item whose Text matches. If nothing matches, First throws an exception rather than giving a clear assertion failure. Both search nested controls and both pump events after the click, but they take different arguments and fail in different ways.

I'll delete both private copies and have the tests call one shared ClickTool that takes only the integer key, so the WindowJobsTests call sites drop both the form argument and the Id wrapping. That shared helper probably needs to reach the current main form on its own, through a common base class or harness, and I still need to confirm each test has that form set before it clicks. It should keep the recursive ToolStrip search, a clear assertion when no item matches, and the DoEvents pump. A test should pin down that clicking a tool nested inside a container still fires the tool, and that a missing key fails with an assertion.